When a scripted run or test sends the player to use a door, the player is placed on whichever side of the door they happen to be coming from. For the stair doors and the exit door this can leave the player on the far side: inside the stairway, or past the exit. The interaction then runs from a spot a real player could not use. Placement should put the player in front of each object, on the side meant for using it, and facing it, no matter where they came from. The running-steps sound in the camera run also needs a value of 10 instead of 4.

Right now `Aim` takes the flat direction from the target to the player's eye camera and stands the eye 1.5 units out along it. It falls back to the body's backward direction when that distance is almost zero, then turns the body to face the target. So the target's own rotation plays no part. The player lands on whichever side they approached from. For doors that decides whether the interaction happens from the corridor or from inside the stairs. Every object in the level is built with a plain position, so each one has the identity rotation and nothing records which side is its front.

I want each object to carry its front in its rotation and have `Aim` stand the player there. The rule I'm settling on: an object's front, where the player stands, is its -forward side. An unrotated object is then used from -z. In the level builder I'll add a small `Facing(yaw)` extension that sets a pure yaw rotation and returns the object, so it chains ahead of `Anim` and `collider()`, which return an `Animation` and a `Collider` rather than the object. `Aim` then stands the eye 1.5 units from the target along -forward, flattened, and turns the body toward +forward. I prefer this to keeping the distance-based side and adding special cases, because the object states its own use side once and placement no longer depends on how the player got there.

Yaw 90 turns forward to +x, so the front becomes -x. That fits the layout: the stairs run from x 13 to 82 along z 8, so `Stairs1Door` at x 12 is used from x 10.5 looking into the stairs. `Stairs1Door2` at x 84 is used from x 82.5, the stair side. `DorrExit` at x 30 is used from x 28.5, before the `saida` trigger at x 33. Because I only ever set yaw, the flattened forward can't shrink to zero, so dropping the old near-zero fallback is fine. The eye pitch calculation stays as it is.

Every other object now gets approached from -z, which may shift where existing scripts end up. Those still need a check. Separately, I'm raising the running-steps `Sound` value from 4 to 10 on the run camera. A test should aim at each of the three doors from both sides and confirm the player ends up at the same spot on the -x side, facing +x, every time.